In the claim-payment mapping code, two local variables have opaque names that make the logic hard to follow. One is the counter that numbers "other" amounts into the AMTQual/AMT columns. The other is the flag recording whether a service period start (qualifier 150) was already written for a claim line. Readers have to reverse-engineer what these names mean, and the comments have to explain them. Please give them descriptive names so the intent is clear, with no change to behaviour or output.

In the amounts loop, a counter called O0 starts at zero. It is incremented only in the default branch of the qualifier switch, after the AU, F5, D8 and T cases. It is then appended to "AMTQual" and "AMT" to build the column names. In the claim-line section, a boolean W0 is set to true when field 71 locates qualifier 150 and the start date is written to ServicePeriodStart. Later, in an else branch, W0 == false is checked after a second lookup of 150. Neither name says what it holds. The comment above O0 even has to name the variable to explain it.

I want to rename O0 to otherAmountNumber and W0 to hasServicePeriodStart. I'm renaming in place rather than restructuring, for example by pulling the amount numbering into a helper or reworking the 150/151 branches. That keeps the behaviour exactly as it is. Both variables are locals, so every use sits inside their own blocks. The comment above the counter mentions it by name, so I'll update that comment to match. The other comments stay accurate as written. I'll keep the explicit == false comparison instead of rewriting it as a negation, so the condition reads the same except for the name.

Since both are locals, nothing outside these blocks should need to change. I'll still search the file for any other O0 or W0 so I don't rename an unrelated variable or miss a use. The output must not change: the ToString() calls produce the same column suffixes as before. It would help to pin this down with a test on a claim that mixes AU/F5/D8/T amounts with others, checking that AMTQual1 is the first non-special amount. A second test should cover a line that has a 150 qualifier and one that doesn't, confirming ServicePeriodStart is written the same way in both cases.